Two tests in the day-log suite each build the path of today's log file by hand and write their own "earlier run" line into it, each with different text. Other tests in the same class probably already have a shared way to seed a dated file. I want these two tests to use that same setup, so the fixtures stay consistent and a change to file naming only has to be made in one place.

Right now NameBody_ReusesTheDaysFileAndIgnoresEmptyOrPathNames and WriteLine_KeepsWhatAnEarlierRunWroteToTheDaysFile each combine mFolder with clsDayLog.GenerateLogFileName and call File.WriteAllText with their own seed text, "earlier" in one and "earlier entry" in the other. That duplicates setup which the class probably already keeps in a helper, DatedFile, that takes a name body and a day offset. Offset 0 should mean today's file, which is what these tests need, because the log is expected to append to it. I still need to check that DatedFile with offset 0 uses the same name GenerateLogFileName gives for today, and that it writes exactly one line reading "old". If either is off, the index-based assertions will drift.

Using the helper means the first-line assertions change to expect "old". The rest of what each test pins down stays the same. The pre-existing line must still come first and be unchanged. The new entry must end with a tab followed by its text. For the NameBody test there must be exactly two lines, so setting an empty or path-like name body must not open another file or write anything extra.